The scene builder constructs the five flip-style buttons twice: once in the game scene's flip-select panel and once in the shop. Each place repeats the same loop, keeps its own copy of the price and unlock-level table, and creates the price text, unlock text and checkmark the same way. If a price or unlock level changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. The table and the button construction should live in one place. Both scenes must come out exactly as they do today, with the same object names, prices, unlock levels and wiring.

Right now BuildGame and the shop builder each declare a local prices array of (price, unlockLevel) tuples: (0,0), (500,2), (1000,3), (1500,4), (2000,5). Each then loops five times. The loop creates a Btn named with a prefix plus the index, attaches a flip component, hooks its OnTouch to onClick, and sets GM, flipIndex, price and levelUnlock. It also creates a price Text, an "LEVEL n" unlock Text and a hidden checkmark Ui under the button, and stores each checkmark in a GameObject[5] on the owner. The only differences between the two copies are the button prefix ("ButtonFlip" vs "ShopFlip"), the prefix on the child names ("" vs "Shop"), the parent transform, and the component type (On_SelectFlip vs On_ShopSelectFlip) with its GM target.

So the duplication is structural, and the component-specific part is small. I'll pull the table into a static readonly field, flipPrices, with named tuple elements price and unlock so the callers stop saying Item1/Item2. I'll also write a FlipButtons helper that takes the button prefix, the label prefix, the parent, and a callback. The helper builds the button and its three children, hands them to the callback along with the index, and returns the checkmark array.

I considered making the helper generic over the component type. The two components are different classes, though, and probably share no base that exposes flipIndex, price, priceText and the rest. So a callback that does the component-specific wiring is simpler than inventing an interface. The callback signature is Action<Button, int, GameObject, GameObject, GameObject>: button, index, price text, unlock text, checkmark.

Object names must not change, since other code or scene lookups may find these children by name. With an empty label the game's children stay "Price1", "Unlock1", "Checkmark1". With "Shop" the shop's children stay "ShopPrice1" and so on. Buttons stay "ButtonFlip1" and "ShopFlip1".

Creation order within a button changes slightly. The checkmark Ui now gets created before the two Text children, because I need it in the array before the callback runs. The two Texts are evaluated as arguments in left-to-right order, price then unlock. This moves the checkmark to an earlier sibling index under each button, which could affect draw order or any code that indexes children. I need to check whether layout or rendering depends on it. If it does, I'll create the texts first and the checkmark last.

The checkmark is still created inactive, with the false flag, and is the same object both stored in the array and assigned to flip.checkmark. flipIndex stays i + 1, and the parents are unchanged: gm.flipSelect.transform for the game and canvas for the shop.

A check should pin down, for both scenes, the object names, the price and unlock text contents, each component's price, levelUnlock and flipIndex, that flipCheckmarks[i] is the same object as the i-th component's checkmark, and that the checkmarks start inactive. Sibling order under each button is also worth comparing against what the scenes produce now.